When a card is added to a person in the person form, the template drop-down lists only the estate's own templates. The global templates cannot be chosen there, even those that link one of the estate's templates. A card that should carry the readers of a global template's templates therefore has to be set up some other way. I want the drop-down to offer those global templates as well. Choosing one should link the new card to it, and the card sent to the central should carry the readers and levels of the templates it links. Deleting a person must still work once such links exist.

Today the form loads the estate's non-Senecta templates from tblMallars once, ordered by fltNr, and binds them straight to comboBoxMall with fltBeskrivning as the display member. When a card is saved, SelectedItem is cast to tblMallar, and if a template is selected a tblKortTillhorMall row is inserted. No path exists for a global template. The output side only joins tblKortTillhorMalls to tblMallBehs, so it would not see a global link even if one were stored.

I want one combo that holds two entity types. I could add a second combo, but that would mean handling a choice of both and changing the layout. Instead I bind a list of KeyValuePair<string, object>. The Key is the text shown: fltBeskrivning for a template, fltNamn for a global template. The Value is the entity. With DisplayMember "Key" and ValueMember "Value", the save code can test SelectedValue with "as tblMallar" and "as tblGlobalMall". At most one of those matches, so exactly one link row is written, or none if nothing is selected. The global templates to list are those with a tblGlobalMallBehs row whose fltMall is among the ids of the loaded templates, ordered by fltNamn and placed after the estate's own templates. I take the ids into a list first so that Contains translates to SQL. I keep SelectedIndex at -1 after binding, so the form still starts with no template chosen.

Deleting a person is the other place I need to change. The new tblKortTillhorGlobalMall rows probably have no cascade from tblKort, so deleting the person would fail on the foreign key. Before deleting the person, I remove the links whose card belongs to _personId and submit. I then delete the person and submit again. Whether other places that delete cards need the same handling still needs a look.

The card output must change alongside this. In the card data written for the central, the access list must also include rows reached through tblKortTillhorGlobalMalls, then tblGlobalMallBehs, then tblMallBehs. Otherwise the link is stored but has no effect at the door.

A test should set up a template with one reader at level 3 and a global template that links it. It then selects the global template by its name in comboBoxMall and saves a card. It should assert that exactly one global link exists for that card and that the load is queued for the central. The queued data should end with the reader number followed by level 3, which proves the readers come through the global template.